When no door lock settings file has been saved yet, issuing and reading cards should still work using default settings. This matters because a fresh install has no settings file. For the BW lock, the first card from a new setting should be number 0, written in six hex digits, and read back as 0.

The card counter tests for BWDoorLock always start from a lock built through the NewDoorLock helper, so every path runs against stored settings. Nothing covers the first run, when doorlock_bw_setting.xml does not exist. Probably the defaults are missing or incomplete in that case, and Init or IssueCard fails or starts the counter at the wrong value. A fresh lock should start at card 0. Zero is the edge case here. If the number is written without padding to six hex digits, ReadCard may not get 0 back.

I want the constructor and Init to fall back to defaults instead of needing a saved file. I am not adding a special first-run branch at each call site. The JSC, Elite IC and BT locks probably need the same fix. The test should delete the settings file, issue a card and expect cardNo 0. It should then issue through NewDoorLock(0, 0) and check that ReadCard returns 0.